The registration and login handlers, along with the socket data reader, call ToString() on values that are already strings: the input field values and the dequeued message. These calls do nothing, make the code noisier, and suggest the values might be something other than strings. Remove the redundant conversions so the code reads plainly. Behaviour must stay exactly the same: the same payloads are sent and the same messages are parsed.

In Register, the register branch and the post-registration auto-login inside Loom.QueueOnMainThread both build a "user#hash" payload from register_userNameInput.value.ToString() and register_passWordInput.value.ToString(). The register call also appends "#SuperMan#0". The login branch does the same with login_userNameInput.value, and it also calls ToString() on the password before hashing it with SocketConnection.GetMd5Hash. The comparison against PlayerPrefs.GetString("PassWord") and the assignment userID = login_userNameInput.value already use .value directly as a string, so it is already treated as one. On a string, ToString() returns the same instance, so dropping it changes nothing in what SendData receives or what GetMd5Hash hashes.

One edge case: if .value were ever null, ToString() would throw, while concatenation would just treat null as empty. I doubt the input fields ever give null, but it is the one place the behaviour could differ. That is worth keeping in mind rather than adding guards for. In SocketConnection, datarec is declared as a string and filled by the out parameter of Dequeue, so Split can be called on it directly. I'm staying with purely mechanical edits and not reworking the string building, such as using string.Format, so that the payload format is obviously untouched. A check should confirm that the register, login and auto-login payloads are byte-for-byte unchanged, and that incoming messages still split and dispatch on t[0].